Three small problems in the CAD drawing form. When a deleted point is brought back, the drawn line and the grip-point count label stay stale until something else redraws them. The right-angle option only starts working from the third vertex, though two vertices already define an edge. In circle mode, the circle-point prompt still appears when no centre was picked. Restored points should show at once, right-angle snapping should work from the second edge, and the circle prompt should need a centre.

In the restore branch, the last entry of geloeschtePunkte goes back into Maincontroller.Daten.Auswahlpunkte as a new Auswahlpunkte and is dropped from the list. Nothing redraws, so the plan probably keeps showing the old line, and LBL_Grip_Punkte_Zahl keeps its old count. I will call Util.CADLinieZeichnen right after the restore and then set the label from CADLinie.VertexList.Count. I assume CADLinieZeichnen rebuilds CADLinie from Auswahlpunkte, so the count is read after the redraw. That still needs a check. A test should delete a point, restore it, and expect the line and label to include it.

The right-angle check requires VertexList.Count > 2, yet the comment says the angle is measured against the edge of the last two vertices. Two vertices are enough for that, so the bound should be Count > 1. The snap with one vertex or none still stays off. A test should snap the third pick after only two vertices exist.

In circle mode, Position1 is set only on a successful first pick. The second GetPoint for "Kreispunkt :" runs anyway, so a cancelled centre pick still asks for a circle point, and BTN_Zurueck and KreisPunkt get set with no centre. I will guard that branch with Position1 != null, checked before GetPoint so the prompt never appears. Whether Position1 can keep a value from an earlier circle still needs a look.